Logging across the modules goes through several differently named helpers for the same few jobs. Entry and exit tracing alone uses LogTrace, LogMethodTrace and LogFunctionState, and errors, values and free messages each have their own variants. This file's calls should move onto the same single set of logging entry points the other modules are moving to. Logging behaviour must not change: the same messages, at the same points, under the same conditions.

In this module, FileFound calls LogTrace with True on entry. In its Finally it copies flwout into Flow and then calls LogTrace with "FileFound (" plus flwout plus ")" and False. Its Catch calls LogError only when the caller passed an empty Flow. GetUNC logs its failure with the strPath context and falls back to strPath. GetUNCPath logs both the API error branch and the exception under "GetUNCPath" and returns the original path. All of these calls move to the consolidated helpers. Trace calls with their True/False start/end flag go to the one trace routine, and LogError goes to the one error routine. Arguments, message text and conditions stay exactly as they are. The empty-Flow guard, the ordering in Finally and the fallback return values are untouched.

I could keep the old names as thin aliases, but that leaves two ways to write the same call, which is the inconsistency I want gone. The other modules follow one mapping. Trace-style calls go to one routine, error calls to another, value and variable logging to a third, and LogPlus and LogMessage to a fourth. Once every file is converted I still need to check whether anything else calls the old names. The new names are unclear on their own, so the consistent mapping matters. A build is the main check. A quick test should confirm that FileFound still writes a matched entry and exit trace with the flow text. It should also confirm that the error is logged only when Flow is empty, and that GetUNC still returns strPath on failure.